When the download list is loaded, each item's and playlist's thumbnail file stays locked for as long as the image is in use. While the list is open, those thumbnail files cannot be deleted, replaced or rewritten. Loaded thumbnails should no longer hold their files open.

Right now, when the reader restores an item or a playlist, it sets the thumbnail with System.Drawing.Image.FromFile(imagePath). GDI+ holds a lock on a file opened that way until the Image is disposed. The images live as long as the items do, so the thumbnail files stay locked for the whole session. Any later attempt to overwrite, clean up or re-save that path probably fails. My fix is to read the whole file into a byte array with File.ReadAllBytes, wrap it in a MemoryStream and call Image.FromStream. The file closes right away. The stream has to stay undisposed, because GDI+ needs the stream alive for the image's lifetime, so I don't put it in a using block.

A missing or corrupt file still throws inside the existing try. The catch stays as it is, and lastError, videoCount and the other values parsed earlier in the try are unaffected. The same FromFile pattern exists in other persistence readers, and those need the same change. A test should load a stored item and then check that its image file can be deleted or overwritten while the item's Image is still in use.